Several classes each carry a private helper that builds a parameterized command: one path for AdminPAQ over OleDb with positional "?" markers, and one for SQL Server with named @parameters. The copies differ, and FrmCos12's helper only works against SQL Server. There should be one shared way to build such a command for whichever system type is active, so every caller binds parameters the same way on both back ends.

Today ClsManttoTablas.Ejecuta and ClsFuncionesTK.Consulta each repeat the same logic. They scan the statement for @names, keep the distinct ones in order of first appearance, and then branch on sTipoSistema. On AdminPAQ they swap every @name for "?" and add one OleDb parameter per occurrence, because positional markers need a repeated name bound again. On SQL Server they add one parameter per distinct name, mapping Nothing to DBNull. FrmCos12.EjecutaSQL ignores AdminPAQ and names parameters @p0, @p1 by index. I'll put a single builder in OdbConnection that returns an IDbCommand on ConexionOle or on a fresh getConnectionSQL() connection. When no values are passed, the statement text stays exactly as written.

I return a command instead of executing it because callers differ: Ejecuta wants ExecuteNonQuery, while CLSdevuelveDts.Consulta (which probably should move onto the builder too; that still needs a look) fills a table. Connection ownership also differs. The SQL connection is new on every call and the caller must dispose it, but the shared OleDb connection must stay open. So Ejecuta opens the connection only if it is closed, and disposes it only when the command is a SqlCommand. Tests should cover generaPeriodo's repeated @p0 on both system types, a Nothing value on SQL Server, and a call with no values leaving the text untouched.